The contract classes in Wellevia.Platform.Contracts expose write-only properties. In this one, Id, Link and Details can be assigned but not read back. Callers, serializers and tests need to read these values after setting them. Every such property should be readable and still settable.

In this class, Id, Link and Details each have only a setter. The setter is marked NoInlining and writes to a private backing field (_id, _link, _details), and those fields are hidden from the debugger. Once a value goes in, nothing can get it back out. That makes the type useless as a data carrier for anything that reads it, such as serializers, mapping code or assertions.

I could turn these into auto-properties, or make the fields public. I'd rather keep the existing pattern. I'll add a getter that returns the backing field and give it the same NoInlining attribute as the setter, so both accessors look alike and the fields and attributes stay as they are. The same gap exists across the other contract types, including the Primitives Width/Height and the Definitions classes that use m_-prefixed fields, and those need the same treatment. Null stays a valid stored value, and dictionaries are returned by reference rather than copied. A test should set each property and check that the getter returns the same value, including the same reference for Details and Link.